The menu seed data is harder to read than it should be. One counter is named as if it counts within a module, but it runs across all modules, and the leaf Ids depend on that. A second variable only aliases the result list, which makes it look like a copy. Other names are awkward or unclear. I want the names to say what the code actually does, with no change to the seeded menus: every Id, Pid, order, path and component must stay exactly as it is, because other seed code relies on those Ids.

Today the seed method builds `list`, adds the DradaVo root menu, and then declares `var menu = list;`. A comment has to explain that this is the same list and not a copy. All later adds go through `menu`, and the method returns `menu`. The module loop keeps a `long leafInModule` and increments it once per leaf. It is never reset between modules, and the comment above it already says the leaf numbers are global positions, with S0 leaves at 1 and 2 and S1 leaves at 3, 4 and 5. The leaf Id is `1322000000000 + leafInModule`, and hard-coded Pids further down point at those values. A separate `localLeaf` holds the real per-module index.

The problem is the naming, not the behaviour. `leafInModule` suggests a per-module index, but `localLeaf` is the per-module index. A reader who trusts the name could "fix" it by resetting the counter per module. That would renumber every leaf Id and orphan the children that hang under 1322000000001, 1322000000003 and 1322000000004. The `menu` alias adds a second name for one object, and only a comment makes that clear. In `ResolveComponent`, the out variable is `override_`, an odd spelling, probably there because `override` is a keyword. In the S0 manufacturing and S0 warehouse builders, the child tables are `s020Children` and `s030Children`. It is unclear what those numbers mean, and the builders are about manufacturing and warehouse.

I will rename rather than restructure. I drop the alias and add to `list` everywhere, including the six loops that append the smart-ops, S0 sales, supply, manufacturing, warehouse and S1 order menus, and I return `list`. I rename the global counter to `leafNum` so it reads as a running number and is clearly different from `localLeaf`. The out variable becomes `component`, which says what the value is. The tables become `manufacturingChildren` and `warehouseChildren`. I could also make the counter per-module and compute Ids from module and local index, which would remove the fragility that the comment warns about. But that changes stored Ids, and the comments say the hard-coded Pids depend on the current numbering. So that is a migration, not a cleanup, and I leave it alone. I keep the explanatory comments about global positions and the Id bands, because they still hold.

Edge cases are all about keeping the output the same. The counter must keep its starting value of 0, its `long` type and its increment before use, so leaf Ids still start at 1322000000001. The comment about the S1 document pages at 1322000000101 still limits the leaf count. The root menu must stay first in `list`, and the module and helper menus must be appended in the same order. `ResolveComponent` must still fall back to "/dradavo/planning/index". The new name `component` must not clash with anything in that expression-bodied member.

The same cleanup touches nearby files. In the order controller there is an unused `System.Linq.Expressions` using, a redundant `SoldTo = master.SoldTo`, and a terse `ex` that I rename to `exist`. In `DradavoMenuLinkSync`, the local const copies of the deprecated and legacy material-substitution Ids can go, and the class constants can be used directly. Step numbers in comments there no longer match a visible sequence, so I drop them. Other call sites that name these locals probably do not exist, since they are method-local, but I will check that the project still builds.

A test should pin down the seeded output, not the names. It should check the full set of Ids, Pids, OrderNo, Path and Component values from the seed method, before and after. In particular, it should check that the first leaf Id is 1322000000001, that the S1 leaves are 3 to 5, that manufacturing children are 1329003000000 plus offsets 1 to 17, and that warehouse children hang under their fixed directory.